The business logic layer has three related problems in how it talks to the database. The method that checks whether an SRI registration exists passes an ID list that does not belong to it, which breaks the build. The SRI registration listing, when filtered by a comma-separated list of registration IDs, never supplies those IDs to the query, so the filtered report fails. Saving goat activity data leaves its database connection open if anything throws. I want the project to build, the ID filter to work, and the goat save to release its connection on every path.

I'm starting with the SRI registration code because two of its methods have their arguments in the wrong places. The listing method builds `regIds` by splitting `RegistrationID` on commas and parsing each piece with `int.Parse`. When `RegistrationID` is not empty, it adds an `IN (...)` clause with one `?` per ID. But it then calls `ObjDAL.ExecuteDataTable1(str_Query)` with only the SQL, so the placeholders are never given values.

The method just after it, which checks a single `RegId`, calls `ExecuteDataTable1(str_Query, regIds)`. `regIds` is a local of the listing method and is not declared in this scope, so the file should not compile. The checking query concatenates `RegId` directly into its text and has no placeholders, so it does not need a second argument. The `regIds` argument has clearly ended up in the wrong call.

The fix is to swap them. The listing passes `regIds` along with its query, and the check goes back to the one-argument call. The listing will then depend on an overload of `ExecuteDataTable1` that takes a query and an object array, which the broken call already uses. I still need to check in the data access layer that this overload binds the values in order to the positional `?` markers, because OleDb matches parameters by position, not name. I'll also confirm it copes with an empty array. When `RegistrationID` is empty, `regIds` is `new object[0]` and the query has no placeholders, so nothing should be bound and the unfiltered listing should still work. I'm leaving the `RegId` concatenation in the check as it is; this change is only about getting the calls right.

The goat activity method has a separate problem. It declares `Conn` as an `OleDbConnection` inside the `try`, after the lookup on `tblmstGoatActivities`, and opens it for the insert or update. If anything throws between opening and closing, the catch only rethrows a new `Exception` built from the message and stack trace, and the connection stays open. To close it in a `finally`, the variable has to be visible outside the `try`. The compiler also has to know it is definitely assigned there, so I'll move the declaration above the `try` and set it to `null`. The `finally` closes it when it isn't null. `cmd` can stay where it is. If the body already closes `Conn` on the success path, calling `Close` again on an already closed `OleDbConnection` does nothing, so the success path behaves the same. Both update and insert assign the same `Conn`, so one `finally` covers both branches. If the exception happens before any connection is created, for example in the lookup query, `Conn` is still null and the `finally` does nothing.

I'm not reworking the catch that wraps exceptions, and I'm not adding a `using` block. Switching to `using` would mean restructuring how `Conn` is assigned in each branch, and that's more than this needs. Nothing else should have to change, but I'll search for other callers that pass `regIds` or similar arrays to `ExecuteDataTable1` in case the same mix-up exists elsewhere.

Tests should cover these cases. The project builds. The listing with `RegistrationID` set to something like "1,2" returns only those registrations. The listing with an empty `RegistrationID` returns the unfiltered set. The existence check returns true for a known `RegId` and false for an unknown one. For the goat save, I'd force a failure after the connection opens and confirm the exception still surfaces and the connection ends up closed.